When a Kno2 document is identified, the recipients tied to the document's attachment type are looked up using a type that the identification service works out for itself. The attachment that gets created may receive a different type, so the wrong recipients can be chosen. Recipient lookup should use exactly the type the attachment will get.

Right now the identification service picks the type on its own. It looks for an active ListAttachmentType whose Name matches the summary's Category and falls back to SystemGuid.AttachmentTypeProcessedDocument. The attachment approval service has a DetermineAttachmentTypeUid that decides the attachment's real type, and its documentation describes more than that single lookup: for example, an empty uid falls back to the processed-document type. So the two can disagree, and MatchedAttachmentTypeUid then feeds GetRecipients a type the attachment never carries. Keeping a second copy of the rule in sync would only drift again.

I'll make DetermineAttachmentTypeUid public, add it to the approval service interface, and call it through _aidlAttachmentApprovalService before the recipient lookup. The comment there should just say it is the type the attachment gets. A test should check that a category with no active attachment type, and any other case the approval service handles, gives the same uid for the recipient lookup as for the attachment.